Geometric and numeric comparisons across the Dynamo node code each hard-code their own tolerance literal, written as 0.00001 in some places and 1E-5 in others. Examples are point distances, dot products against 1, station matching, size matching and flatness checks. The value is the same everywhere, but nothing ties the copies together. Anyone who wants to tune the tolerance, or just check that two nodes agree, has to hunt down every copy. The project should have one shared tolerance that all these checks use. The checks should keep behaving as they do now, and the tolerance should be adjustable in one place.

In this pressure pipe file, several checks compare against the literal 0.00001. One replaces the computed half point with the read mid point when the read mid point is more than 0.00001 from it. One marks the pipe non-linear when any point lies more than that distance off the start-to-end line. One decides the pipe is an arc when a plan unit vector's dot product with the chord direction differs from 1 by more than that amount. The helix code builds a helix only when the twist exceeds it, and rebuilds the helix about the reversed axis when its mid point misses MidPoint by more than it. The sibling files for alignments, pipe sizes, curve conversion and polylines repeat the same number, sometimes spelled 1E-5.

I'll point all of these at the shared Utilities.TOLERANCE constant, which the other files also reference. In one polyline file I'll use the fully qualified name Autodesk.Consulting.Utilities.TOLERANCE, probably because a bare Utilities name is ambiguous there. I'm not adding a tolerance parameter to each node or a per-file constant. Either of those would bring back the drift I'm trying to remove, and the checks are meant to agree with each other. The constant has to equal 1e-5 so nothing changes in behaviour. I still need to confirm its exact value and that it is reachable from every namespace involved. Every strict > and < stays as it is. The twist test keeps rejecting zero and negative pitch.

One side effect deserves attention. The existing comments still spell out 0.00001 and 1e-5. They stay correct only while the constant keeps that value. For tests, I would pin the boundaries: a point just over and just under 1e-5 off the chord for linearity, a station exactly 1e-5 beyond an alignment end, and a pipe size within tolerance in exact mode. Results should match the current behaviour.